Building or sending an IP project with nLight resources does not synchronize those resources with the device first. It also never checks the channels' bridge settings. So a project whose channels mix "First bridge" with specific bridges compiles with no warning. Builds should synchronize and check channels, and sends should synchronize again.

The nLight platform extension fills in SupportedResourceTypes, but it does not hook into the compiler or the output sender. That means nothing nLight-specific runs before a build or a send. The task types NLightSynchronizationBuildTask, NLightChannelBuildTask and NLightSynchronizationSendTask are what I want to attach. They probably need to exist or be adjusted in the Compilation.Tasks.IP.NLight namespace, and I still need to check their constructors against Platform. I'll override OnCompilerCreated and add synchronization, then the channel check, to PreBuildTasks, in that order, so channels are checked against synchronized data. In AddOutputSenderTasks I'll add only a synchronization task to PreSendTasks, since the bridge check belongs to the build.

A test should register the extension on IPPlatform, then create two channels. One uses First and the other SpecificBridge, and the First channel is moved to index 1. Compiling should produce exactly one warning whose message contains 'First bridge'. Building resources that way in the test relies on creating them with CreateNextResource and then AddResourceInfo. The profile helper and the import code should probably use that same pattern, so that new resources are registered consistently.